In the bailiff simulation auction's score computation, the interpreter result is held in a variable called `obj`. That name says nothing about what the value is. Give it a name that states its meaning so the assert and the cast are easier to read, with behavior unchanged.

Right now `ComputeSimulationScore` registers the simulation context under `InterpreterContext.ContextName` and runs `Interpreter.Execute` on the stored tokens. It keeps the result in a local named `obj`, asserts through `Game.Assert` that it is a float, then casts and returns it. The logic is correct, but `obj` is a meaningless name in a method whose whole purpose is to produce a score. The assert message talks about a score calculation while the variable gives no such hint.

I'm only renaming the local to `scoreResult` and updating both places it is used, the type check and the cast. The assert message, the registration call and the return type stay exactly as they are. No other code can see a method-local variable, so nothing else needs to change. Because behavior is identical, existing tests on the score path should pass without changes; a new test isn't needed.